Two paths of the widget table helpers have no test coverage. The first is a store-level update whose insert list is empty, through both the insert-or-merge and the plain insert variants. The second is reading a query page by page with a continuation token and a take count. I want tests showing that an update with nothing to insert still lands, and that paged reads return pages no larger than the take count until the token runs out.

The existing update test goes through `WidgetStore.UpdateAndInsertOrMergeEntityAsync` with one `WidgetSize` update and one new `Widget` to merge, then checks that `Size` reads back as 5. After that it checks that a stale ETag makes `TableHelper.UpdateAndInsertEntityAsync` fail with `UpdateConditionNotSatisfied`. Neither store method is exercised with an empty insert list, and `UpdateAndInsertEntityAsync` on the store is not exercised at all. An empty list is an easy place for a batch to be skipped or to fail. I call both variants back to back on one store: size 6 via merge, then 7 via insert. Then I assert 7, which only holds if the second update applied. I keep the stale-ETag check after them, so the conditional-update failure is still covered on a row that has just been written.

For paging, the query's `ExecuteAsync` takes a continuation token and a count and calls back with the rows and the next token. I insert five widgets and loop until the token comes back null, recording each page's row count. I expect exactly 2, 2, 1. That pins down three things: the take count caps each page, the continuation resumes where the last page stopped, and the final partial page ends the loop.

The test assumes the table holds only these five rows, so I should check that each test starts from a fresh table. Otherwise the expected counts will not hold. If the token never goes null, the do-while never ends, and the test hangs rather than fails. I accept that for now.